When a Contact on a diagram is moved from outside, for example by setting its Location directly, it is pushed back to the document's unscaled location. After zooming in, that is the wrong place. The contact should return to the same position it held at the current zoom.

OnMove currently catches moves it did not make itself. It sets m_bSelfSizing so its own reset doesn't loop, then uses the ThreadInvoker with a three-minute timeout to set Location back to the document's UnscaledLocation. That value is in unscaled document coordinates. At any zoom, the unscaled one included, the reset lands the contact somewhere SetZoomScale would not put it. The comment says OnMove behaves like OnResize, but the position it restores disagrees with the one the zoom logic computes.

I'll compute the target the way the summary says SetZoomScale does. The document's location is treated as the contact's centre, scaled by m_OldScale's Width and Height, less half the current Size, then rounded to int. I assume m_OldScale holds the scale last applied. That still needs a check against SetZoomScale so the two stay identical, rounding included. A test should zoom in, record the contact's Location, move the contact to an arbitrary point, and assert that it returns to exactly the recorded point.